The test helper that launches the Player stub only finds Player.dll by walking up from the test output folder into the stubs project's own bin tree. That breaks whenever the layout, configuration or target framework differs. Tests should find the stub in their own output directory.

Right now the PlayerProcess constructor builds the stub path from AppContext.BaseDirectory. It climbs four levels up, goes into stubs/Player/bin, reuses the parent folder name of the base directory as the configuration, and hard-codes net10.0. Then it normalises the result with Path.GetFullPath before handing it to dotnet. This depends on the exact repo layout and on the test and stub projects sharing the same configuration and framework. Any out-of-tree build, custom output path or framework change silently points at a missing file. I'd rather have the stub build copy Player.dll into the test output, so the path is simply BaseDirectory plus Player.dll. BaseDirectory is already absolute, so the GetFullPath call can go.

The test project file still needs changing. It should reference the Player project so that Player.dll, and probably its runtimeconfig and deps files, land next to the test assembly. Otherwise `dotnet Player.dll` will fail to start. A test should pin down that a PlayerProcess starts and answers from a clean build.